Code in the ValleLia.Commands.Electric namespace calls Math.Min, Math.Max, Math.Round and Math.Abs without qualification, and those calls probably no longer reliably reach System.Math. Every such call should clearly use the standard library, with no change to layout or numeric results.

In this file, the diagram layout uses unqualified Math calls. Math.Min shifts each left edge by the smaller of index and remainder, and the box size is clamped with Math.Max and Math.Min. Other files in the same namespace do the same thing with Round, Abs and Min. C# looks up a simple name through the enclosing namespaces, ValleLia.Commands.Electric, then ValleLia.Commands, then ValleLia, before it reaches imported namespaces. So any type or namespace called Math at one of those levels would capture the call ahead of System.Math. That is probably the cause, though I still need to confirm what is competing for the name.

I am writing System.Math in full at each call site. A file-level alias is not a good option: a using at the top of the file is considered only after the enclosing namespaces' members, so the conflicting name would still win. Renaming the conflicting name may not be within my control. The semantics stay the same, so the same int and float overloads are still chosen. I need to search the whole project for every remaining unqualified Math use. Tests should check that it compiles and that the values stay stable: with width 23 and 4 shapes, the left edges are X, X+6, X+12 and X+18, and boxSize never drops below 1.5 line widths.